The Menu button on the pause panel and on the end-of-game pass panel takes the player to the level-select scene (scene 1) instead of back to the main title screen. Leaving a game by "Menu" should return to the title scene (scene 0), where the logo shows, so players get a proper way back to the start.

At the moment `PauseButton` and `PassButton` both reset `Time.timeScale` to 1 and then call `Application.LoadLevel(1)`, which lands on the select screen. That is the reason "Menu" behaves like "Select". My plan is to load level 0 in both places. I am not adding a new route or a new scene index, because the title scene already exists and "Menu" simply has the wrong target. The Restart and Select paths stay as they are: Restart still goes to scene 3, and Select probably still goes to scene 1.

The tests have to follow. In the results test, the TimeAttack "Menu" case now expects scene 0. Scene 1 still shows Court2 at its usual spot. For scene 0, the test shows Logo and checks "Logo pos=(0, 4.226, 0)". The scene sequence in the game test ends with "scene: 0" instead of "scene: 1". The ball-select test currently relies on Menu landing on select, so after Menu it has to navigate to select again before it checks Ball2.